SearchParameters.Equals treats two separately built instances as unequal even when they hold exactly the same parameters, because it compares the underlying tables by reference. Equality should depend on the parameters held under each name, so code comparing parameter sets gets sensible answers.

Right now Equals short-circuits on identity, then calls theParams.Equals on the other instance's table. Hashtable.Equals is reference equality, so two distinct SearchParameters are equal only when they share one table, which almost never happens. I want equality by content. I will do this in Equals itself with a private helper instead of swapping the collection type, since nothing else here needs to change. The helper first compares Count, then walks theParams and checks each value against other[key]. A missing key yields null from the indexer, so Value.Equals(null) is false, and matching counts rule out extra keys on the other side. One pass is therefore enough.

A null value in theParams would throw here, so I probably need to confirm that values are never stored as null. GetHashCode still needs a look so equal instances hash alike. Tests should pin down several cases: separate instances with the same pairs are equal, a differing value or an extra name makes them unequal, and null or another type gives false.